The calls that set MAPI property 0x0E2B0003 when clearing or setting the follow-up flag wrap their integer arguments in needless `(object)` casts. This is part of a broader tidy-up of redundant casts and conversions across the add-in. The goal is cleaner code with exactly the same behaviour.

Today both flag paths call olitem.SetMAPIField(0x0E2B0003, (object)0) and (object)1, inside the OutlookMajorVersion > 11 checks. The cast adds nothing. Passing an int literal where the parameter accepts an object boxes it the same way, so the value the property receives does not change. The same pattern of explicit `(object)` casts shows up on Marshal.ReleaseComObject elsewhere, along with Convert.ToDateTime wrapped around a DateTime and ToString on a string, so I am removing these redundancies together.

The one thing to check is SetMAPIField's parameter type. If it is object, dropping the cast is purely cosmetic. If there is an overload that takes an int or some other specific type, the bare literal might bind to it instead, and I need to confirm that overload writes the same 0/1 value. Nothing else in this file changes: the version check, the red flag icon assignment and the due-date logic stay as they are. A test, if any, should show that clearing the flag writes 0 and setting it writes 1 on Outlook versions above 11.